Lua scripts can only bind EffectCamera on first use. Every other wrapped type, such as UnityEngine.UI.Toggle, UnityEngine.KeyCode or the nav agent, stays nil when a script names it. Scripts should get any wrapped type the first time they use it. Unknown names should still read as nil.

At startup the GameManager hooks LuaScriptMgr.OnUnknownGlobal to its own static BindWrap. That method knows one name, "EffectCamera", and calls EffectCameraWrap.Register for it. Its summary says it is a stopgap until LuaBinder joins the build. Every other wrapped type resolves to nothing, so scripts that touch UI or navigation types fail. The fix is to point the hook at LuaBinder.Bind directly and delete BindWrap. Growing the one-name check inside GameManager would just copy the binder's mapping into a second place.

LuaBinder keeps a wrapList of names it has already bound. Probably that list is static, so it lives for the whole process, while tests build a fresh Lua state each time. The shared test base therefore needs to clear wrapList in its constructor. A test should start the GameManager and have a script read nested names like UnityEngine.UI.Toggle and UnityEngine.KeyCode, plus LiteNavMeshAngent. It should check that UnityEngine.NoSuchType and a bare unknown global come back nil, and that a second Bind call for a name already bound registers nothing. The nav agent wrap itself also deserves a small test.